When an object has no rn but does have a dn, the rn is rebuilt from the dn by taking the text after the last slash. ACI dns often carry bracketed names that contain slashes, such as "uni/infra/rtconnPortS-[uni/infra/accportprof-x]". Those come out as a broken fragment instead of "rtconnPortS-[...]". The derived rn should be the whole last segment, treating slashes inside brackets as part of it.

Today both the XML writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy ".*" runs to the very last slash in the string, including one inside a bracketed segment. For a dn like "uni/infra/rtconnPortS-[uni/infra/x]" it yields "x]". The fix is to strip only up to the last slash that sits at bracket depth zero. I'll use a .NET balancing-group pattern that pushes on '[' and pops on ']' and requires the stack to be empty at the slash it matches. Splitting on '/' or using LastIndexOf has the same flaw as the current regex. Keeping a single replace expression leaves each call site the same shape and avoids a new shared helper.

Edge cases: a dn with no slash is left whole, as now. Nested brackets should balance. A stray ']' probably stops the match earlier than expected, which is worth a look. The same expression has to go into every class that uses this fallback, in both WriteXml and the reader. The reader still derives rn only if dn came first, and I'm not changing that here. Comments that say "after the last slash" become imprecise and probably need a look. Tests should cover a plain dn, a dn with slashes inside brackets, nested brackets, and a dn with no slash, on both the write and read paths.